The height row of the form has a closure that holds the H and H2 bindings and receives the H3 binding, but it has no Invoke and renders nothing. The H, H2 and H3 numeric fields should appear side by side, each taking a third of the row, so users can enter all three heights.

The closure class stores binding and binding2 from its constructor. It derives from FSharpFunc taking a Tuple of int? and a setter, and it returns IAdaptiveValue<NodeRenderFragment>. Without an Invoke override, the curried call that supplies binding3 never produces the three fields. The diameter row elsewhere follows the same pattern. Its Invoke builds one MudItem-wrapped numeric field per binding and chains them with two nested sequencing renderers. I will mirror that. I wrap H in MudItemFragment with ExtraSmallAttributes around NumericFieldFragment(binding). I wrap H2 in MudItemWrapperFragment with ExtraSmallColumnAttributes around NumericFieldBindingFragment(binding2). I wrap H3 in MudItemRenderer with ExtraSmallGridAttributes around NumericFieldRenderer(binding3). Then I nest RenderInSequence as h followed by (h2, h3).

The result does not depend on any changing value, so I return it through AValModule.constant rather than a bind. I still need to confirm that RenderInSequence's Invoke passes each returned index on to the next fragment. Otherwise the sequence numbers in the render tree would collide. I also need to check that each Extra*Attributes writer sets the third-width size. A test should render the row and check three inputs in order H, H2, H3, each with a third of the width. Editing each field should call its own setter.